The SQL Server role security editor still refers to the database-object interface under its old namespace, Devart.SytaTor.IDbObject. That interface now lives in Devart.SytaTor.DbObjects, next to DbObject, DbObjectCollection and the new SqlRole and SqlServerRole types. As a result the editor no longer builds against the current object model. It should compile again and keep comparing role memberships as it does today.

This file pulls in the interface through a using alias, IDbObject = Devart.SytaTor.IDbObject. In the role-membership code it also spells the old name out in full: both tmp and tmp2 are declared as List<Devart.SytaTor.IDbObject>. They are filled from CollectRoleRoleObjects, once for the local object's current memberships and once for _roleMemberships. After that they are aligned with AppendAndAlign and added to originalObjects and changedObjects. The interface has moved to Devart.SytaTor.DbObjects, and the new types already use it there: DbPrincipalGroup.AddObjects, the new SqlRoleSecurityEditor.AddAditionalObjects and the GetAlterText overrides. So every old reference here now points at a type that is probably gone.

I'll repoint the alias to Devart.SytaTor.DbObjects.IDbObject and change the two fully qualified declarations to match. I could shorten them to the alias, but keeping the full name keeps this a pure rename and leaves no doubt about which interface is meant. The file already has a using for Devart.SytaTor.DbObjects, so the alias mainly guards against a clash with a same-named type in another imported namespace. CollectRoleRoleObjects and AppendAndAlign probably need the same namespace in their signatures, so I'll check them. I'll also search the project for any remaining Devart.SytaTor.IDbObject references. A build check, plus a test that an unchanged role yields aligned, equal original and changed lists, should pin this down.